When the Baccarat server refuses a stake on Deal, for example with "Insufficient balance.", the table stays stuck. The stake is not returned and the player cannot cancel or bet again. A refused deal should hand the stake back and reopen the table so play can go on.

Today BaccaratMain's result handler treats a reply without a result block as history only. It calls historyController.AssignResultHistory and does nothing else. That is fine for the history request from Start, but after Deal the stake has already been taken from playerCredit, and the EventSystem and buttons are in their dealing state. So an error reply leaves the table frozen. In that branch I return totalBet to playerCredit, re-enable EventSystem, and show CancelButton and DealButton only when totalBet > 0. That keeps the history-only request harmless. Cancelling afterwards also has to make the BetButton areas interactable again, so the reset loop needs to set Button.interactable back to true.

The test in this file covers the case: Deal, then feed it the shared Refused reply and wait. The EventSystem, CancelButton and DealButton should be present. After CancelBet the credit should read 1000.00 and every BetButton should be interactable.